Merging two people is unreliable. The merge dialogs accept the same person as both source and target, and keep the previous target's picture when the new target has no avatar. A merge can fail partway when the target already holds a file with the same name or when the source has no folder on disk. Searching should stay in the dialog, refuse a self-merge with a message and keep Merge disabled. Each side should show only its own picture, and a merge should finish cleanly in those cases. Double-clicking the person grid's empty new row should open nothing.

Today the search handler in both merge dialogs looks the typed keyword up and, if it finds anyone, fills in the target and enables the merge button. It never compares the target with m_fromPerson, so searching for the source's own number lets the user merge a person into themselves. The avatar boxes are only assigned when an avatar exists and are never cleared, so after looking at someone with a picture and then someone without one, the old face stays on screen next to the wrong name. The merge itself calls Directory.GetFiles on the source folder without checking that it exists. In both dialogs it also builds destination paths by replacing the person ID anywhere in the full path, which can rewrite a file name that happens to contain the ID.

The fixes belong in the dialogs. The search handler gets a same-ID check that disables btn_merge and shows a message. Each picture box is cleared and its old image disposed before loading. The file loop and the final folder delete skip a missing source folder. Destination paths are built by swapping only the source folder prefix. The search button's DialogResult also goes to None so a click does not close the dialog. This file holds the tests, and they need to pin all of this down through the private handlers with TestEnv.Call, TestEnv.Get and TestEnv.Set, as the other tests already do.

For the popup I set m_fromPerson to P1 directly and answer every message box. An empty search gives one message containing "Vui lòng nhập" and leaves merge disabled. Searching "0901", which I expect finds P1, must add a second message and keep merge disabled. Then "0902" should load a picture into pic_avatar2. After deleting P3's avatar.jpg, "0909" must enable merge and leave pic_avatar2 empty. That last step is what catches a stale image, so the order matters: show a picture first, then a person without one. The old single-purpose test gets a name that says all three things.

For the full form I open it with ShowDialog(P1) under a Cancel answer and check that pic_avatar1 has an image. I repeat the same-person refusal and then a valid target. The first MergePerson runs while both P1 and P2 have an avatar.jpg, which exercises the existing delete-then-move path for a same-named file. I then delete P3's folder entirely, point m_fromPerson at P3 and merge again; that must not throw. Afterwards P1 and P3 are gone, P2's count is 3, and P2's folder holds exactly 2 .bin files. That last check probably catches wrong path rewriting, since a mangled name would land somewhere else.

Separately, the Edit test double-clicks row index 3, the grid's extra new row one past the three listed people. It should open nothing before the real edit proceeds. Whether the list form already guards that index still needs a look in its handler.